Under Mono, after using Bulk Update from the customer workspace opened on a document or task, the multi-item form stays disabled and cannot be clicked, so the user is stuck. The form needs to become usable again once no other dialog is open.

Right now Program builds frmMany for the documents or tasks case, sets OrderID and either DocumentID or TaskID, and calls ShowDialog. When frmCustomerWS, opened from it for Bulk Update, hides itself rather than closing, Mono never re-enables the owner the way it would when a modal dialog closes. So frmMany stays disabled. Changing frmCustomerWS to close instead of hide would reach other behaviour that still needs a look, so I prefer a local recovery in the entry point.

I hook Application.Idle before ShowDialog. When frmMany is disabled and no other visible modal form is open, I set Enabled back to true. Checking for visible modal dialogs matters: while a real modal child is up, frmMany must stay disabled. The check needs System.Linq for Cast and Any over Application.OpenForms. A test should cover opening Bulk Update, letting it hide, and confirming frmMany takes input again, and also that it stays disabled while a dialog is still showing.